Exporting the bill-of-quantities rows of a contract fails when a work or a material sits in a sub-group whose parent group holds no items of its own. The parent group is never found, so the export stops instead of writing the parent with its sub-groups and items beneath it. The same happens for works (Tbl_TDKH_NhomCongTac) and for materials and machines (Tbl_TDKH_TenGopVatTu). Nested groups are a normal way to organise a contract, so the export should write every parent group, whether or not it also holds items directly.

The export first reads the BOQ rows of the contractor into dtCongViec. Each row carries its own group's details (TenGop, CodeGop, DonViGop, MaHieuGop) from the join and its parent's code as CodeGopCha. It then builds arrGopId from the rows that have a group or a parent, but takes CodeGop from them, and loads only those groups into gopsCongTac. Later, when a row group's first row has a non-null CodeGopCha, the code looks up the parent in gopsCongTac by that code and reads GopCha.Code at once.

That lookup only works by luck. The parent is in gopsCongTac only if its code is also the CodeGop of some fetched row, meaning the parent holds a BOQ item directly. The old comments state this as an expectation, but nothing enforces it. In the usual layout, where a parent group only holds sub-groups, FirstOrDefault returns null and the read of GopCha.Code throws. The material branch has the same shape. arrVatTuGopId collects CodeGopVatTu, gopsVatTu is loaded from that, and the parent lookup by CodeGopCha fails in the same way.

The fix is to build both arrays from CodeGopCha instead of the group's own code, so the group query loads exactly the parents that the later lookups need. I am not adding a second query or a null check that skips the parent. That would hide the crash and leave the parent row unwritten, which is wrong output. Adding CodeGopCha alongside CodeGop would also work, but the child group's details already come with each row, so loading the child groups again looks unnecessary. Before committing to that, I need to check every other use of gopsCongTac and gopsVatTu. If anything still looks up a child group there by its own code, it would start failing.

The old comment also says the codes in arrGopId decide a branch further down. Once the array holds parent codes, that check will mean "this group is a parent", which is what the new comment should say. I still need to look at that branch to confirm it reads correctly with parent codes and does not treat a plain child group as missing. Both stale comments inside the parent lookups go, replaced by a short note that the parents were loaded by their codes.

There are edge cases. A grouped row with no parent now adds a null to the array, because the work filter admits rows with only CodeGop, and the material filter checks CodeGopVatTu, not CodeGopCha. I need to check how fcn_Array2listQueryCondition renders a null element. It probably yields an empty or null literal that matches nothing, which is harmless, but if it throws, the nulls have to be filtered out. If no row has a parent at all, the IN list may be all null or empty, and the query still has to run without error. Deeper nesting, a parent that itself has a parent, is not handled by this lookup either way, and I leave that as it is.

A test should cover a contractor whose BOQ work sits in a child group under a parent that holds no items directly, and the same for a material or machine row. It should check that the export completes and that the parent group row is written above its child group. A second case should check that groups with no parent still export as before. The report fixtures that insert BOQ rows into Tbl_HopDong_PhuLucHD for NT1 are a natural place to add the nested groups.